The POS device menu has no way to tell how big the cashier's screen is. The session needs to report a screen size class of small, medium or large. It should come from the class the cashier picked, or else from a diagonal typed in by hand, or else from the diagonal measured off the monitor. Then the layout and the menu can adapt to the hardware.

Today PosSession exposes safe-view state and display and money plumbing, but nothing about the physical screen. I want the session to be the single place the device menu asks. ScreenPassportDiagIn reads the measured diagonal from PosScreenPassport.Probe(). It probably needs checking that Probe is cheap enough to call on every property read, or whether it should be cached. ScreenManualDiag wraps Prefs.ScreenManualDiag in a PosScreenManualDiag record so callers can tell "not set" from a value. ScreenSize feeds the chosen class, the manual diagonal and the measured diagonal into PosScreenSize.Of. SetScreenSizeClass just writes Prefs.ScreenSizeClass.

I keep the precedence logic in PosScreenSize.Of rather than in the session, so it can be tested without hardware. A manual diagonal beats a measured one. A chosen class other than "auto" beats both. A chosen value not in Choices falls through to the diagonal. With no diagonal the class is "medium". Prefs needs the new ScreenSizeClass and ScreenManualDiag fields, and the strings table needs the WinScreenSize* keys. Tests should pin the 12″ and 17″ boundaries, the "auto" handling and the manual-over-measured order.